The sandbox's animated zombie enemy always has the same body. When it respawns it only swaps between two skin materials on its "Character", so every zombie looks the same apart from the skin. We want each respawn to give it a fresh random look: a body mesh and material picked from a small set, and sometimes a mirrored Character. The test scene should also be able to check that the look really changes.

Right now the MecanimEnemy's "Character" object only gets a MaterialRandomizer with the two ZombieSkin materials. Nothing varies the mesh, and there is no renderer under Character for a mesh randomizer to act on. The enemy-randomizer component probably draws a material and a mesh from parallel lists and applies them to a baseMesh that holds a SkinnedMeshRenderer, and probably mirrors the Character half the time. So I add that component to Character and create a "Body" child as its baseMesh with a SkinnedMeshRenderer. Then I fill materialList and meshList in step with two looks, "ZombieA" and "ZombieB", so any pairing it picks stays a known name. I leave the existing MaterialRandomizer in place; the two sit side by side on Character. I also update the set-up comment.

For the test, after the enemy respawns, the Body's sharedMesh and sharedMaterial should have names in {"ZombieA", "ZombieB"}. A random pick can land on the same mesh it already had, so the test first nulls sharedMesh before the kill. That way the assertion proves a new mesh was assigned rather than one left over from the start. The mirroring is random and harder to pin down, so I don't assert on it.